Enum-valued settings on the shared globals, such as the save trigger type, design method and design unit, are kept as plain integers, so every caller casts to and from int. That hides intent and lets unrelated values slip through. The code should assign and compare these settings by their enum type directly.

Right now the save-as path and the plain save path in this user control both set Globals.Default.SaveTriggerType to (int)saveType, the plain save path before anything else and the save-as path just after its check for an unloaded file. The cast exists because the global stores an int. The same thing happens elsewhere: CurrentDesignMethodValue, CurrentDesignUnit and SelectedDesignMethod.Value are compared against (int)DesignMethod and (int)DesignUnit members. Lookup objects are also upcast to LookupsBase<T> just to reach Name or Value. I am retyping those globals to their enums, probably together with the lookup members. Once that is done the casts are redundant, and an int cast would no longer compile against an enum-typed property.

I am not adding implicit conversions, and I am not keeping ints with helper accessors. A strongly typed property is the thing that actually stops callers from assigning an arbitrary number. Retyping the properties means every reader and writer in the solution has to be updated, including any persistence or settings code that stores them as numbers. That still needs a look. A test should confirm that the saveType passed in ends up in SaveTriggerType unchanged on both save paths, including the early return for an unloaded file in the plain save path.